Running the train past the 596 mark should always cost the overrun penalty of 100, once. Today, if the train is over the speed limit when it overruns, the 100 is never taken. The player loses only the earlier speeding deduction, so a late, fast overrun scores better than it should.

In Limit, the speeding flag `i` does two jobs. The speeding check sets it, and clears it only while `now <= 596`, so past 596 it keeps whatever value it had. The overrun branch for `now > 596` then deducts 100 only when `!this.i` and sets `i` itself, so that the deduction happens only once. If the train was speeding as it crossed 596, `i` is already true and the 100 is skipped completely.

I'll give the overrun its own `over` flag to guard the one-time 100 deduction. `i` then goes back to meaning only "currently speeding" and can be cleared whenever the speed condition fails, with no 596 bound. The speeding branch probably checks `i` before deducting, so the 10 should still be taken only once per speeding stretch. That needs a look. `over` is an instance field, so a fresh scene starts with it false. A test should start just short of 596, accelerate hard so the train is speeding when it overruns, and check that the scene ends in OverFinish with both the speeding deduction and the 100 taken.